When I edit an existing payment and pick only some of the listed calls, the calls I leave unselected are not handled correctly. They should stay unpaid while the selected ones are marked paid. Instead the unselected rows are not matched to their call records. A partial update has to record exactly the calls the customer paid for, or the booth's balance is wrong.

In update mode, CallsStatus walks every row in listView. Each unselected row is matched back to its call by disconnect time, booth id and called number, and EditPaidCall is then run with that where clause. The called number is read from SubItems[1] and the disconnect time is parsed from SubItems[6]. But the row's Text, which is SubItems[0], holds the called number. So the indices are one column off. The query then looks for the wrong number, or DateTime.Parse gets a value that is not a date, and the unselected call is probably never reached. The comment above the loop is also wrong: it says these rows are "also marked paid", but the intent is that they are marked unpaid. I will fix the indices to 0 and 5, and fix the comment. I am not reworking the matching to use a call id, because the row only carries display columns. I still need to check that column 5 is the disconnect time in every place the list is filled.

The test sets up a payment 'old-ref' and makes two calls from 1001. It opens CallsStatus in update mode, selects only the first number, and calls AddPayments(false). It asserts that the call returns true, that conf-u1 has IsPaymentOk 1, and that conf-u2 stays 0.